AppSDKConfig keeps a public initialisation flag that duplicates what its Init callback already reports, and SystemStartup carries a similar flag. Readers can poll these instead of waiting for the callback. Channel-config success should come only through Init's callback result.

AppSDKConfig.Init reads the channel and refreshes the tables. It then stores whether GetCurrentChannelConfig() found a row in a public IsInited property, logs an error if not, and passes that same value to the callback. The property is a second copy of the result. Before Init runs it reads false, which looks the same as "channel missing". I want one source of truth, so I'll compute a local bool, log, and hand it to the callback. The log text and the callback contract stay as they are.

Any code that reads AppSDKConfig.Instance().IsInited, or SystemStartup's IsInited, still needs a look so it can switch to the callback result. SystemStartup's once-only guard also goes. That rests on the launch scene calling OnIinit only once, which I should confirm. The sleep-timeout and run-in-background settings leave OnIinit, so I need to check that something else still applies them. A test should check that the callback gets false for a channel with no table row and true when a row exists.